When a shop product is saved, its bonus "give" count is lost. Pack count, price and money type survive, but the free-item count comes back at its default. Saving should keep every product field, so the bonus players were promised stays correct across saves.

Right now `Save()` in `KShopProduct` builds a `JSONObject` from `packCount`, `packPrice` and `moneyType` only. It then rebuilds both `productInfo` and `appleProductInfo` by deserializing that object. Because `giveCount` never goes into the JSON, the rebuilt `ProductInfo` probably gets a default value for it, and the bonus vanishes on both copies. The simplest fix is to write `giveCount` into the same object alongside the other keys. Both infos are still deserialized from it, so they stay identical. I also need to update the comment that says "three keys" so it reflects four. Copying the field across by hand after deserializing would also work, but it breaks the pattern where the JSON is the single source.

I should check that `ProductInfo` actually exposes `giveCount` under that key name, so deserialization picks it up. A test should save a product with a nonzero give count and confirm that `productInfo` and `appleProductInfo` both keep it, along with the other three fields.